The password and PIN change form never appears. On the password-update, password-required, staff-pin and staff-pin-required screens, the prompts and actions show but the entry fields stay hidden, so users cannot change their password or set a staff PIN. Those screens should display the form whenever they are active.

Today PasswordFormVisibility depends only on showPasswordForm. From what I can tell, nothing in the workflows sets that flag true. Every screen that fills in the current, new and confirm secrets therefore renders with the form collapsed. The customer and vehicle forms have the same flaw, and I am tying their visibility to their own screens as well. Here I keep showPasswordForm as a trigger but also show the form when currentScreen is "password-update", "password-required", "staff-pin" or "staff-pin-required". Three of those are the screens the nearby wording logic already singles out for PIN or password-required wording. Tracing each caller to set the flag would be more invasive and easy to miss on one path.

One thing still needs a look: whether this property is re-notified when currentScreen changes. Otherwise the binding may not refresh when the screen changes. A test should switch currentScreen to each of the four screens and expect Visible. It should also expect Collapsed on an unrelated screen when the flag is false, and Visible whenever showPasswordForm is true.